The private helper that updates a customer's Anschriften and their relations during address blocking is named with a typo ("Anschrfiten"), and the comment that explains the ordering repeats it. Please correct the spelling so the name reads properly and can be found when searching for "Anschriften".

Right now the method that loads the customer's KundenAnschriften by KundenNr and MandantenNr and updates them and their relations is called AnschrfitenUndRelationsUpdaten. The letters are transposed. The comment above the call also uses that spelling. That comment explains why PruefUndErstelleXmlAusApUndBankenfuerAnschriften has to run first: the contacts get encrypted before the update clears them. A search for "Anschriften" does not find this method, and the wrong spelling looks deliberate when it isn't.

The fix is a plain rename to AnschriftenUndRelationsUpdaten. I change the declaration, the one call site and the comment together, and the call order and behaviour stay exactly as they are. The method is private, so the compiler should catch any missed reference. Still, I'll search the project for the old spelling in case it shows up in other comments or docs. Because this is only a rename, no new test is needed. The existing tests for the address-blocking flow just have to keep passing.